The scheduling code in the kirby-throwing enemy is hard to read. Its local names say nothing about what they hold: a bare `d` for the overshoot height of the first move, and `time` next to `thatTime` for the landing moment and the flight duration. Anyone changing the throw timing has to trace each variable back to work out which is an absolute time and which is a duration, and that is easy to get wrong. I want these names to say what they mean, with the throwing, landing and catching behaviour left exactly as it is.

In the entry move, `d` is computed as the higher of `destinationY` and the current y, plus 200. It feeds two tweens: the thrower rises to `d`, and `myFourchette` rises to `d-200`, before both drop to the destination. The comment above it already describes an overshoot, but the one-letter name doesn't carry that meaning to the places where it is used. I'll call it `overshootY`. That keeps the `-200` on the fork's tween readable as "overshoot minus the margin", and it leaves the arithmetic untouched.

The throw routine is where confusion actually costs something. `thatTime` is drawn from `minMaxThrowDelay`, and if it comes out above 1.5f it is rerolled once. `time` is then `Time.time + thatTime`. So `thatTime` is a duration and `time` is an absolute timestamp, yet the names imply the opposite, or nothing at all. Everything after that mixes the two. The loop compares queued `times[i]` against `time`. The clamp into `range` moves `time` and adds the same gap to `thatTime`. The projectile gets `thatTime` through `GetThrownToArriveIn`, and `times` receives `time`. I'll rename them to `landingTime` and `flightTime`, which matches what each one represents.

I considered going further, for example pulling the gap-finding loop into a helper or reworking the `do` loop with `retries`. I'm not doing that. The point here is naming with zero behavioural risk, and restructuring the retry and clamp logic would need its own verification of the timing. A pure rename can't change ordering, the clamp direction, or the 6-frame delay before instantiation.

A few details need care. The lambda passed to `pup.WaitToDo` captures the flight-duration variable, so the rename has to reach inside the closure. The comment there refers to "the original thatTime" and should mention `flightTime` instead. `range` stays as it is, because its own comment already explains x and y. I'll also drop the redundant `this.` on `col.enabled` in `getSmashed` while I'm in the file. The related scripts deserve the same cleanup so the vocabulary is consistent across the feature. `KirbyToCatch` turns `timeThrow` into an integer frame count and currently calls it `time`, so `flightFrames` is the better name there. `MainCharStateKirby` has similar `this.` noise, and `MainChar` has `a`/`b` parameters that are really a zoom and a duration.

One edge case to respect: the sort on `times` and the later removal of index 0 on catch both assume `times` holds landing timestamps. The value added must stay the clamped landing moment, not the flight duration, and the rename makes that easier to check by eye.

There's no new behaviour to test. The check is that the game plays the same. A test or manual pass should confirm three things. First, thrown bombs still land on the scheduled time after clamping, so the duration passed to `GetThrownToArriveIn` equals the clamped landing minus the throw time. Second, `times` stays sorted ascending with landing timestamps. Third, the entry tween still overshoots to 200 above the higher of the target and the current y. A compile pass catches any missed reference, including the one inside the closure.